The total duration and total elapsed time that a tween reports are wrong. In yoyo mode they count each leg as a full cycle rather than a full forward-and-back trip. In non-yoyo mode they add yoyo terms that do not apply. Progress and timing built on these values are therefore off.

Right now TotalDurationSec returns (1 + yoyoMax) * durationSec, whether or not Yoyo is set. TotalElapsedSec adds CompleteCount * durationSec to the position in the current leg, and on a backward leg that position is durationSec - elapsedSec. This only works if each leg is one count and yoyoMax counts legs. I want yoyoMax and CompleteCount to count full round trips instead. A round trip is a forward leg plus a backward leg, so it lasts 2 * durationSec. Also, a tween that is not a yoyo should report plain durationSec as its total and elapsedSec as its elapsed time.

So TotalDurationSec becomes 2 * yoyoMax * durationSec when Yoyo is set, and durationSec otherwise. TotalElapsedSec returns elapsedSec when Yoyo is false. Otherwise it is 2 * CompleteCount * durationSec, plus elapsedSec when moving forward or 2 * durationSec - elapsedSec when moving backward. I update the example comments to match: 12 seconds for a total, and 4 + 2 + 1.5 = 7.5 for the elapsed case. I still need to check how CompleteCount and yoyoMax are incremented and compared elsewhere, so that round-trip counting is used the same way everywhere. A Yoyo tween with yoyoMax 0 now reports a total of 0, which also needs a look. Tests should pin down both examples in the comments, the non-yoyo path, and elapsed time right after the turnaround, where forward and backward values should meet at durationSec.